The achievements screen test checks that the shadow shows once the content list is scrolled, but not that it starts hidden. A shadow visible before any scrolling would go unnoticed. The test should also pin the initial hidden state, so the shadow is known to appear only after scrolling.

Today AchievementsScreen builds the view with Scenes.Achievements, runs one frame and checks the Swrve event log. After Setup and a scroll of the content to anchoredPosition (-8, 0), it asserts that the "shadow" child is active. Because it never looks at the shadow before scrolling, it would still pass if the shadow were always on. A scroll check that always shows the shadow would slip through.

I will look up the shadow GameObject once, right after creating the view, and keep the reference. That avoids a second transform.Find call and makes both assertions plainly refer to the same object. After the first frame, before Setup and before any scrolling, the test will assert that shadow.activeSelf is false. The later check becomes Assert.True(shadow.activeSelf). Keeping the reference assumes the view does not destroy or replace its "shadow" child when Setup runs. That needs checking in the view code, or the later assertion would read a stale object.